The MVC 5 generation code no longer builds against the project's own types. It imports namespaces under AspxFormsGen5.ASPNET4.Classes. It also tests enum members the project does not define: DotNetType.EntityFramework and ApplicationVersion.BasicVersion. The shared enums now use DotNetType.Core for the Entity Framework path and ApplicationVersion.Express for the entry-level edition. The generator should compile again and keep its current decisions under those names. Entity Framework output should still be chosen for the EF option. The entry edition should still get only the Unbound partial view, and the full editions should still get the richer page views.

Right now this file opens with four using directives for AspxFormsGen5.ASPNET4.Classes and its Applications.ASPNETMVC5, StoredProcedures and ViewModels sub-namespaces. The generators it calls, such as DataLayerBase, BusinessObjectBase, ControllerlBase, MVCGridView and CodeExample, now live directly in the AspxFormsGen5 namespace. That is also the namespace this file declares, so the imports either point at nothing or are redundant. I remove them rather than recreate the old namespaces, because nothing else should have to move to fit this file.

The real break is in the enum members. In the ProfessionalPlus section, the data-layer branch checks _dotNetType == DotNetType.EntityFramework to choose DataLayerBase plus EfBusinessObject over the classic data layer. The summary page now uses DotNetType.Core where it used DotNetType.EntityFrameworkCore, next to the text "Entity Framework classes". So Core is the member that means the EF path, and I switch this test to Core. The ApplicationVersion checks follow the same idea. The C# table branch, the C# Basic-only Unbound block, the VB table branch and the VB Basic block all compare against ApplicationVersion.BasicVersion. Elsewhere BasicVersion, DemoVersion and MySettings.AppVersions.BasicVersion are all being folded into ApplicationVersion.Express. So I use Express in all four places and keep each comparison's direction.

I could add BasicVersion back to ApplicationVersion as an alias. I won't, because two names for the entry edition would split the checks across files, with some testing one name and some the other. One name in every file keeps the gating consistent. I also keep the condition shapes exactly as they are. The table-page condition still needs Tables as the source, a table that is not only primary and foreign key columns, and a version other than Express. The Unbound-only block still fires for Express whenever the table has a non-key column.

There are two edge cases to watch. First, the Express edition must stay mutually exclusive with the full page-view block. One test uses != and the other uses ==, so at most one of them fires for a table with non-key columns, and neither fires for a key-only table. Second, the comments still talk about the "Basic edition" and "Basic version" region. They describe the same tier, so they are not wrong, but they probably deserve a rename later. Other callers of these enums, the settings save and restore path, and the VB code paths probably need the same renames, and each of those still needs a look. Some of the generator classes are currently stubs that throw NotImplementedException, so running the data-layer branch fails until their issues are done.

The first check is that the project compiles with these references resolved. Beyond that, a test should pin down the branching. With DotNetType.Core, generation should reach the Entity Framework data layer, not the classic one. With ApplicationVersion.Express, only the Unbound AddEditPartialView should be requested. With any other version and Tables as the source, RecordDetails and the related views should be requested for both C# and VB.